Our Garden test scene does not match the real Garden. Its left and right buttons sit at fixed 4:3 positions on any screen. The video and mystery-flower buttons ignore the ad banner. The camera lacks the tk2d native-resolution setup. The layout and banner tests only check throwaway objects. The scene should behave like the shipped Garden across aspects and banner states, so tests catch real layout regressions.

Today the scene builder places LeftButton and RightButton at x = ∓460 with no aspect handling. Nothing at the top of the UI carries BannerHeightOffset, and the camera has only Camera and UICamera. So the store test creates its own "Bar" with BannerHeightOffset and BannerScale, and the layout test creates a "Sign" with VariablePosition. Both prove that the components work, but not that the Garden uses them. I'll add tk2dCamera and NativeResolutionSetter to the camera. I'll put BannerHeightOffset on VideoButton and MysteryFlowerButton. The side buttons get VariablePosition positions derived from their 4:3 x.

I derive rather than hardcode because the builder already places things in pixel units, with half the screen's height as the orthographic size. The rule is to keep the same margin from the screen edge: margin = height·2/3 − |x|, and the half-widths are height·3/4 at 3:2 and height·8/9 at 16:9. The sign comes from x, so the left button mirrors the right. The component has to be added while the object is inactive, as the old tests did, so the positions are set before it runs.

The store test should run at 1360×765. It should check that the native width follows the screen, that RightButton lands at 680 − 50, and that VideoButton drops from 300 to 204 with a 96-pixel banner and returns after NO_ADS is restored. The layout test should load Garden at 1400×1000 and check the blended x.